Clicking to update stats sends the upload and then immediately re-fetches the user's data, without waiting for the upload to finish. If the server is slow, the refresh can read the old scores. The refresh should come only after the update has finished, so the stats shown are current.

UpdateStatsClick currently starts two independent coroutines one after the other: RestAPI.Instance.UpdateStats with the logged-in name and both high scores, then GetUserData on getDataURL. Unity runs them side by side, so the GET can reach the server before the POST and bring back stale scores. ScoreManager.highScore1 is then overwritten with the old value. Any fixed delay between the two calls would only move the race. The clean fix is to chain them: one wrapper coroutine (a local function is enough) that yield-returns StartCoroutine on the update and then on the refresh. This needs System.Collections for IEnumerator.

ScoreManager.LoadScore has the same flaw. It writes the texts right after starting GetUserData, so it needs the same sequencing. That is probably why the test double-clicked ScoresButton. Login's fixed 300 ms wait in CodeCheck should also become a wait for an answer.

A test should route updateScoreURL through a deliberately slow forwarder and assert that highScore1 keeps the uploaded value after the refresh. It should also point the URL at a closed port and check the failure code.